In the world-script tests, three separate tests check that an object points toward something: the guide arrow toward the nearest place, the health bar toward the camera, and the name tag toward the camera. Each one writes out the same dot-product check against a 0.999 threshold in its own way, with throwaway local variables. That makes the tests noisier than needed, and the three copies could drift apart. I'd like this "object faces a target" check written once and reused, so each test states its intent in one readable line. Test behaviour must not change.

Right now three tests in WorldScriptTests each compute the normalized direction from a transform's position to a target, dot it with the transform's forward, and assert the result is above 0.999. The arrow test keeps a `toNearest` vector. The distance-culling test declares `camera` and `bar` together only for this check. The map test declares `tag`. The math is the same every time, only the inputs differ: a Transform and a world-space point. A small static helper in the test class that takes those two values fits, and I'll call it something like AssertFaces.

I could make the helper take two Transforms, but the arrow targets `places[0].transform.position`. Taking a Vector3 target covers both that case and the camera cases without awkwardness. I keep the 0.999 threshold exactly, so the assertion is as strict as before. One edge case stays as it is: if the target sat at the transform's position, normalizing a zero vector would make the dot fail. That is the same as today, so it is not a new risk. Once the helper exists, the local variables `toNearest`, `camera`, `bar` and `tag` aren't needed anymore. Each call site becomes one line, and the camera cases read their transforms inline. The surrounding Play.Run steps stay in the same order, so the frame timing the checks depend on doesn't change.

A similar tidy-up is probably worth doing in the session tests, where the poop-landing run sequence is repeated. That belongs to the other test class. Nothing else depends on this change. The refactor needs no new test of its own. The existing arrow, health-bar and name-tag assertions should keep passing exactly as they did, and they now pin down the facing behaviour through one shared check.